Loading a super dataset CSV whose rows carry more than ten time-point columns does not work as it should. The load should succeed, and the status bar should report the real time-point count (for example 11) together with the cluster number, as it does for smaller files.

The load handler makes two passes over the file with TextFieldParser. The first pass finds the highest cluster id. The second fixes TMT_Number from the first data row as rows.Length - 4 and then fills tmtMaxMin and the per-gene data. By that formula a 15-column row already gives 11, so the limit probably comes from later code that still assumes ten or fewer time points. I need to trace every array or loop tied to the time-point count, past the part I am reading now. While in here I am wrapping both parsers in using blocks, so a failure mid-read does not leave the file open. I am also switching the second parser to UTF8.

The test reloads on the same form that has already loaded a file. So it also checks that state from the earlier load is reset. It uses one gene row, GENEA_id_DS1, in cluster 1, with eleven values. It checks that the status label ends with "Cluster number: 1, Time points: 11". That pins down both that the load completes and that the count is not capped.